The message builder calls the device action factory through members whose names say nothing about what they do, such as ionbhfmxdu, ionbhfmxeg, ionbhfmxeo and ebeasttkil.btyjsdgxcv. Anyone reading or reviewing the scene-storage, time-trigger, content-removal and parent-table code has to trace each call into the factory to learn which over-the-air action it builds. The factory's entry points should carry descriptive names that say what each message does, and every caller should use them. Behaviour must stay exactly the same: the same arguments, the same messages and the same queuing.

This builder turns scene states, triggers and location content into device messages. It does that only through calls into the action factory and one content-trigger helper, and the names of those calls are opaque. The removal pass queues ActionFactory.ionbhfmxdu for each device sending content. Scene storage uses ionbhfmxeg for lamp states, ionbhfmxel for DMX fixtures, ionbhfmxem for analog channels, ionbhfmxen for dimmer ports and ionbhfmxeh for dimming-curve content. Every time-trigger builder goes through ionbhfmxeo. The parent table goes through ionbhfmxdr, and content triggers go through ebeasttkil.btyjsdgxcv. The code is still readable in places only because of nearby comments or the argument lists.

The fix is a rename and nothing more. Each factory member gets a name that says what it builds: RemoveAllContent, StoreSceneLampStep, StoreSceneDmxStep, StoreSceneAnalogStep, StoreSceneDimmerStep, StoreSceneCurveStep, StoreSceneTrigger and ZigBeeParentTable. The helper class and its method become ContentTriggerActions.SetContentTrigger. I could add explanatory comments at each call site, or thin well-named wrappers inside this builder. Comments drift, though, and wrappers would leave the opaque names as the real API that every other caller still sees. Renaming at the source fixes all callers at once, and the names then show up in IntelliSense and stack traces.

I have to keep every argument list and its order unchanged. Several of these calls are easy to get wrong by eye. The DMX step passes a null DmxSceneData in the single-state overload and ss2's generated scene in the two-state one. The analog and dimmer steps pass a null LampStateCommand or the second state's lamp state. The dimmer overloads cast the fade rate to uint, which truncates it. The curve step is passed to UnionWith, so it must still return an enumerable of messages. None of that should shift. The casts to ebeasttkpr, including the one on the content-trigger argument, stay as they are. The parent-table call still takes DeviceSupportsZigBeeParentFeature(parent) as its last argument. The First lookup on ProvisionedDevices, which throws when no provisioned device matches the long address, is left alone.

Beyond this file, the factory class must rename its own members, and so must the class that owns btyjsdgxcv. Renaming that class itself is probably needed too. Any other caller across the project needs updating, and I should search for each old identifier to be sure none remain. If any of these members are reached by reflection, by string name or through serialized configuration, a plain rename would break that silently, so I need to check. The other partial parts of DeviceMessageBuilder probably call some of the same members as well.

On naming, StoreSceneTrigger is used for group addresses and for channel addresses on the satellite, DMX, dimmer and hub endpoints alike. The name should therefore describe the action and not any one endpoint. That fits, since the hub case differs only in its address, with both channel fields at 0xFFFF and no interface.

Tests should pin down that the output is unchanged. For a representative location, the messages queued for content removal, content triggers and the parent table should match what they were before the rename, including destination device and payload. The same holds for the scene messages across lamp, DMX, analog, dimmer and curve content, and for each time-trigger builder. Where existing tests compare serialized payloads, they should pass without edits.